When a sender never sends the HL7 end frame, the TCP listener keeps collecting its data for one message with no upper limit. It should give up past a generous size: log an error, discard the collected data and drop the connection. The other receivers should behave the same way.

Today the receive callback appends each chunk to state.sb. If content ends with EndFrameString, it handles the message. Otherwise the else branch keeps waiting for more, so one peer can make the buffer grow without bound. I will add a branch between those two. When no end frame has arrived and content.Length is strictly greater than a fixed cap, I log the remote endpoint, clear state.sb, null bufferText so the large string is released, and close the handler. The else branch does not run, so no further read is posted. I set the cap to 32 MiB of characters, far above any real message including embedded documents, and make it a public constant so the stream-based listener can reuse it. The socket listener elsewhere gets its own copy with the same check.

Checking only in the incomplete-frame path means a complete message of any size is still processed as before. A test should pin down three things. A message under the cap that ends with the end frame is handled as before. A sender that goes past the cap without an end frame is disconnected and logged, and nothing is dispatched. A length exactly at the cap still keeps reading.